The temperature distribution chart in the standard report is built on the report's worker thread. A chart control gets its window when it is made, so it ends up belonging to the wrong thread, and painting it under Mono blocked for good. The chart image should be built on the program's UI thread, with the report thread waiting for the result, so that report generation completes.

Today ShowOnUiThread finds the first open form. If InvokeRequired is true, it re-invokes itself through that window. On the UI thread it then makes the prompt, calls ShowDialog and returns the prompt. This marshalling is tied to showing a dialog. The chart builder has nothing like it, so CreateTemperatureDistributionImage runs on the report thread. The ZedGraph control made there gets its window on the wrong thread. The comment in the chart code already notes that Refresh or DrawToBitmap on that worker thread blocks for good under Mono.

I'm pulling the marshalling out into a general OnUiThread<T>(Func<T>). It runs the work through Invoke when a window needs it, and runs it directly when no form is open or we are already on the UI thread. ShowOnUiThread then becomes a caller that makes and shows the prompt inside it. I'd rather do this than copy the open-form check into the chart builder. The caller wraps CreateTemperatureDistributionImage in it, and that chart comment moves to past tense. A test should check two things: the image is produced without hanging when called from a worker thread, and prompts still come back with their DialogResult set.